The candy-generation helpers in GamePlay read from gameProcess.ColorComb, and every read carries an explicit int cast, including inside the string building for candy names. The same noise runs through other scripts: redundant casts, and placeholder variable names like value2, a1, component or gameObject. This makes the code harder to read and review, and it hides what type the colour list really holds. I want these spots cleaned up so that they read naturally and rely on the list's element type. Behaviour must not change: the same colours are picked and candies get the same names and tags.

Today GenerateLock, GenerateKey, GenerateCross, GenerateObjB and GenerateObjA each pick a random colour with gameProcess.ColorComb[UnityEngine.Random.Range(0, gameProcess.ColorComb.Count)] and cast the result to int before passing it to changeCandyColor. The dragon and teddy paths also build the GameObject name as "Candy_" plus a cast of ColorComb[0] or ColorComb[1], then ",Dragon" or ",teddy". The casts suggest that ColorComb once held untyped objects, so every read had to unbox.

The cleanup removes those casts and relies on ColorComb yielding ints directly. This only compiles if the collection is strongly typed, most likely a List<int>. I still need to check the declaration on the game-process side and any code that fills it, because the int assignments in these methods break at compile time if it is still an untyped collection. That is a useful guard: the compiler tells me at once whether the typing is in place.

I could leave the casts in place as harmless. But once the list is typed, the casts tell the reader the wrong thing about the data, and they would hide a later type change instead of surfacing it. I could also pull the repeated random-pick expression into a helper. That is a larger refactor, though, and this pass is meant to stay mechanical, so I keep each method's shape and change only the reads. The other scripts in this pass follow the same rule. There, the changes are renaming value/value2/a1/component to names like day3Timestamp, shortfall or transition, dropping the Object casts in the singleton null check, and returning the timestamp expression directly. None of these change logic.

The name strings are the edge case I care about most. If ColorComb's element type were an enum and not int, removing the cast would change "Candy_3,teddy" into something like "Candy_Red,teddy". Anything that parses candy names by splitting on "_" and "," would then break quietly, with no compile error. So I must confirm that the element type is int and not an enum before I drop the casts in the concatenations. With int elements, string concatenation formats the number exactly as the cast version did. Indexing stays the same: ColorComb[0] for the dragon, ColorComb[1] for the teddy, and Random.Range with the Count as the exclusive upper bound for random picks. An empty list, or one with fewer than two entries for the teddy case, fails just as it did before. I am not adding guards here.

Beyond confirming the ColorComb declaration, I should search the project for other reads of ColorComb that still cast or box. A leftover (int) cast on an int is harmless, but a leftover cast to an enum or a use as object would need attention. I should also check anything that reads the Candy_ name format back, so I can be sure the format the parsers expect is unchanged.

For testing, the key points are that candies generated through each helper still get a colour drawn from ColorComb, and that the dragon and teddy objects are named "Candy_" + the numeric colour + ",Dragon" / ",teddy" with tags "17" and "22" as before. A simple play-mode or edit-mode test can seed a known ColorComb, call GenerateObjA and the dragon path, and assert on the exact name strings. Passing an explicit candyNo to GenerateLock or GenerateKey should still bypass the random pick.